The hand-written Blazor components that build their markup in C#, such as the admin dashboard page and the FAQ edit window host, are hard to read. Their render methods use fully qualified type names and double-underscore identifiers. Please clean these components up so they read like ordinary maintained C#, without changing what any of them render or how they behave.

Right now `Dashboard.BuildRenderTree` takes a parameter named `__builder`, typed with the full `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` path. It also opens `PinguApps.BlazorComponents.Controls.PageMetaData` by its full namespace. `EditFaqWindowHost` has the same pattern and also spells out `Microsoft.AspNetCore.Components.EventCallback`. Its reference-capture lambda takes a `__value` argument. None of this is wrong, but it is noisy and out of step with the rest of the codebase.

My plan is to add a `using Microsoft.AspNetCore.Components.Rendering;` directive to each file, rename the parameters to `builder` and `value`, and use short type names. For `PageMetaData`, the short name only compiles if the `PinguApps.BlazorComponents.Controls` namespace is already imported somewhere, probably through a global using, so I need to check that. The sequence numbers, attribute names, values and markup strings all stay exactly as they are, because changing the numbers would affect diffing. Several other components probably follow this style too, so I'll sweep them as well. No new tests are needed. The build has to succeed, and if any render tests exist, the dashboard should still show the same title, description and heading.